Two pieces of town behaviour have no tests. Raising a town from 2 to 3 needs honor rank 2 and industry 3 besides three palace stones. The level-up window should list both conditions, marking unmet ones in red. Pressing LevelUP with one missing should say which one and send nothing; with both met the town should become 3. Separately, a character picked for the town should list its bonus in the effect panel, such as a steward's facility income rise. Both need tests so the conditions and the bonus display cannot quietly regress.

The town tests already cover the manor's gate on town grade and industry and the picking of town characters into slots. Nothing pins the step from town 2 to town 3. That step has two gates beyond the three palace stones: an honor rank and a learned industry. The effect list that a picked character should fill in is not pinned either. A regression in the condition text, the refusal messages, or the bonus list would go unnoticed. I am adding the tests now and will check the level-up and character screens against them. I probably won't need to touch those screens.

For the level-up I want one theory over three cases, not three facts, because setup and assertions are shared. I serve the normal connect.json with "_townId": 1 replaced by 2, so I don't keep a second copy of the player data. getItem serves three of design 1301 so the stone requirement is always met. getIndustry serves industry 3 with _isEnable set from the case. extendTown replies with town 3, so a send that shouldn't happen would show up as a changed town id. Honor I set directly on _GameData._honorPoint after EnterTown. 0 leaves rank 2 unmet and 300 meets it.

The cases are: honor missing with industry learned, which should give message 53556; honor met with industry unlearned, giving 53557; and both met, where no message is expected. The Condition label must show each line's value plain when met and wrapped in the [FF0000FF]…[-] red code when not. Then, after clicking LevelUP and running three seconds, the town id must be 3 only in the last case and stay 2 otherwise. That proves nothing was sent on refusal. I take the expected message text from TableManager.String, not a literal, so the test follows the string table. The honor-missing case keeps the industry learned, so each refusal is tested alone. I don't test both missing at once. Which message wins then is a priority choice I'd rather not fix in a test yet.

For the bonus I serve one character, 1206, whose skill 3 raises facility income. Before picking, the effect label should be empty. After clicking the first card in the bottom list, it should read "Facility income +5%\n", 5% at transport 100. The trailing newline is worth pinning. It shows the list is built line by line, and with more characters the lines have to stack.

Every test ends by asserting EngineLoop.Errors is empty, as the others in the file do. A missing string, a null in the condition builder, or a failed reply parse would then fail the test, not just leave a label stale.